Several test fixtures each start a stub process from stubs/ by hand, building the path, redirecting output and reading the first line to wait until the stub listens. The copies have drifted apart. Starting a stub and waiting for it should be one shared, consistent step across the tests.

In this fixture's setup, after creating the database and inserting the two time_clock rows, I start stubs/terminal on port 51020 with Process.Start and standard output redirected. Then I read one line so the server is not started before the terminal stub is ready. The other fixtures repeat this in their own variants. The webserver setup with ports and files also redirects standard error. LoginServer starts its stub in a field initializer and reads the line later in the constructor. That repetition is the problem, and some fixtures may be waiting at a different point than others.

I am putting a helper next to StartServer and StartInfo in Programs. It takes the stub name and its arguments, starts the process with standard output redirected, reads the first line, and returns the process. Here that turns two lines into one call, so _Terminal is ready before StartServer runs, which keeps the order the fixture has today. One edge case: the helper does not redirect standard error, so the webserver setup loses that redirection, and I should check that nothing depends on it. The existing tests passing again is the check I need.